Three gameplay bugs need fixing and covering with level tests. Once the jump cooldown has run out, the archer can jump again in mid-air even when no rope holds him. A wall without a physics body breaks when an arrow hits it, so a rope arrow cannot tie the archer to it. A turret that is powered off keeps pushing the archer. Each should behave as the game intends.

In BowmanScript.jump, the early return on !_allowJump (which unties the rope) means the later check for !_touchingTheGround && !_allowJump can never be true. So once the cooldown ends, an archer in the air jumps again freely. In the air, only an archer hanging on a rope should be able to jump, because that is how a second press unties him. For walls, WallScript reads _rigidBody2D.isKinematic in the arrow-cap logic and in collision handling with no null check, so a wall with no Rigidbody2D fails. ArrowRopeHandler turns the anchor into wall-local space through the wall's transform. When there is no body to attach to, it should probably keep the point in world space instead. In TurretAI, cutting the power only resets gravity and sound. The invoked hitBowman and the in-sight flag survive, so the push goes on. It should cancel that invoke, clear the flag and stop the fire animation, so that restoring power starts things fresh.

The tests should pin down each of these. After the first jump and half a second of falling, a second press must not raise the vertical velocity. It should be lower because of gravity. For the wall case, I destroy the level's Wall and build a body-less block on layer 18 with a BoxCollider2D and a WallScript. A rope arrow shot into it must be parented to the block, and the archer's DistanceJoint2D must be enabled. For the turret, after powering it off and letting it settle for a second, the archer's x position must stay put, to four decimal places, for another second.